Two stock-check problems in the cashier's unpacking and combo logic need fixing. When the product-service lookup for a slave product returns nothing, the single-product unpack check crashes instead of falling back to the stock already on the order line or the product. For combo option products, re-checking stock multiplies the quantity again on every later call, so the children's required counts inflate. Both should give correct, repeatable stock checks.

In the single-product unpack check I read stock only from slaveProduct.invQuantity. The comment says this comes from a fresh product-service lookup. If that lookup returns null, this line throws a null reference, so the whole unpack decision fails. A reasonable fallback already exists in this method: the orderItem's StockQuantity when a line is present, otherwise the passed product's stockQuantity. I'll use slaveProduct's value when it exists and fall back to those, which keeps the fresh lookup preferred and avoids the crash. The logged inventory will then reflect whichever source was used.

The combo child loop has a subtler bug. For each child, num is SlaveNum times quantity. For combo option products with a positive ShopCardSaleNum, that field replaces SlaveNum as the per-combo count and num becomes ShopCardSaleNum times quantity. After checking, the loop writes num back into ShopCardSaleNum. So on the next call the already-multiplied total gets multiplied by quantity again, and the figure grows with each recheck, for example when the quantity changes. The stored value has to stay per-combo. I'll keep a separate per-combo figure, SlaveNum by default or ShopCardSaleNum when the override applies, and store that instead of num. The override stays, so a configured count still wins. Other readers of ShopCardSaleNum probably expect a per-combo value too, but that still needs a look.

Tests should cover three cases. A null lookup result must fall back to the orderItem stock, or to the product stock when there is no line. Running the combo check twice with quantity 3 must leave ShopCardSaleNum equal to the per-combo count and give the same required num both times. A child without the override must end up with SlaveNum stored.